Array-valued settings such as Parameters are written to text as a comma-joined list of numbers and read back by splitting on commas. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 is written as "1,5". Reading it back then splits it into extra elements or fails to parse. These lists should round-trip correctly whatever culture the machine runs under, so saved or transmitted requests stay portable.

In this file, the Parameters arrays of both request classes are written with the parameterless ToString on each double and joined with ",". They are read back with double.Parse on each piece after splitting on commas. Both calls use the current culture. A comma decimal separator therefore collides with the list separator: the writer emits "1,5,2" for {1.5, 2}, and the reader sees three items or a length mismatch. The existing comment already notes that the round trip only holds while the formatted numbers contain no comma. I'm pinning both directions to CultureInfo.InvariantCulture, which always uses '.' and never adds group separators. Fixing only one side would mean a writer and reader on a comma culture disagree. Switching the list separator to something like ';' would break every existing serialized string. The invariant culture keeps the format unchanged on '.'-culture machines.

The same pattern occurs in sibling request types: the RFIO self test, frequency mask, swept spectrogram and IQ filter taps, PowerServo ArbDoubles and ArbFloats, and the ExternalAmpCor arrays. Each needs the same treatment on both the write and parse paths. A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize {1.5, -2, 3}, check that the text reads "1.5,-2,3", and confirm that parsing restores the original array.